The check interval for linked auto mode is currently modelled inside the timeframe object, next to start and end time. The cloud expects "interval" directly under the auto settings. Reported and received intervals should round-trip in the cloud's shape, so check intervals sync correctly even when no timeframe is present.

Right now `CheckInterval` (JSON name "interval") is a property of `TimeFrame`, next to `StartTime` and `EndTime`. So the interval is serialized nested under "timeframe" inside `Auto`. It only appears when a `TimeFrame` object exists, and on read it is only picked up from that nested spot. The fix is to move `CheckInterval` up onto `Auto`, next to `TimeFrame`. It keeps the same JSON name and stays omitted when null. I prefer moving it over keeping both properties, because a duplicate would be ambiguous on deserialization.

Every place that sets or reads `TimeFrame.CheckInterval` probably needs to switch to `Auto.CheckInterval`, and this still needs a look across the project. Separately, `LinkedAutoModeProperty.Data` changes from init to set, so code can assign the data after construction. A test should serialize an `Auto` that has an interval and no timeframe, and assert that "interval" sits directly under auto and that "timeframe" is omitted. It should also check that deserialization fills `Auto.CheckInterval`.